When a camera-settings-read notification arrives just as the tool tracker view model is being torn down, the queued UI callback still runs. It can fail on a handle that is already gone. Late callbacks after disposal should be quietly ignored instead of faulting the UI.

CameraSettingsRead posts its work to the UI thread through DispatchService.BeginInvoke. Inside the callback it checks the PartialPreviewRead permission and a few other conditions, then calls _readCameraSettingsHandle.RequestExecute(). Because the call is asynchronous, the view model can be disposed between the notification and the callback running. Disposal probably releases or nulls _readCameraSettingsHandle, though I still need to confirm that in the dispose path. If it does, the callback dereferences a dead or null handle.

The fix is to bail out first thing in the callback when IsDisposed is true. The check has to sit inside the callback, not before BeginInvoke, because disposal can happen after the post. As a second guard I'll use a null-conditional on the handle, for the case where it is cleared without IsDisposed being set yet, or was never created.

A test should dispose the view model, then let a queued CameraSettingsRead callback run. It should assert that nothing throws and nothing is executed.